When updating a lap node or adding a new lap row to the parameter tree throws partway through, the control is left in a broken state. The CellValueChanged handler on the turn-side or lane-units tree stays detached, so later user edits are silently ignored. The unbound load on the parameter tree is never closed, so the tree stops redrawing properly. Both the handler and the unbound load should be restored even when the update fails, so one bad lap doesn't disable the control for the rest of the session.

Right now the lap-update path unhooks treeTurnSide_CellValueChanged or treeLaneUnits_CellValueChanged, depending on isTurn, so that setting LapCaption, ArmedLane and the node image does not re-enter the handler. It rehooks the handler only at the end of that straight-line block. In the same way, the add-row path calls paramTree.BeginUnboundLoad, builds the node (sensor label from the code, StateImageIndex from LapCaption), and only then calls EndUnboundLoad, marshalling through Invoke when InvokeRequired. Any exception in between, such as a bad imageList index, a null lap or a failing Invoke, skips the restore step. The control then stays deaf to edits, or stuck in unbound-load mode.

I'll wrap the body of each in try and move the restore into finally. It's the smallest fix and keeps the existing unhook/rehook pairing, instead of introducing a guard flag in the handlers. I keep Refresh and ExpandAll outside the finally, since they only make sense after a successful load. Placing EndUnboundLoad in finally means it can itself throw during unwinding and mask the original exception. I accept that. The re-subscription must also not happen twice: the += sits only in finally, so it runs exactly once. A test should force an exception mid-update, for example an out-of-range image index, and check two things: the CellValueChanged handler fires again afterwards, and a following add-row renders normally.